Clicking a chart toolbar button or a drop-down command does nothing useful. The callback argument sent to the server for the click is malformed: it has a broken closing tag, so the server cannot tell which command was clicked, whether it was a drop-down, or where the click happened. Commands should reach the server intact, so that it can rebuild the click context and return the menu or updated chart to the page.

The stub builder that produces the command argument currently emits a pseudo-XML string. It wraps the command name in an element, puts the drop-down flag and the click point inside it, and then closes with a stray "</ />" before the parameters. That is not a well-formed closing tag, so any parser expecting this shape fails. I won't patch the markup. Instead I'll build the stub from the delimiters that CallbackArgument defines: the command name, the drop-down flag and "x,y" separated by CommandBodySeperator, with ParameterDelimDelim in front of the parameters. This probably matches how the server side splits the argument, but I still need to check that the parsing side splits on exactly these separators in this order. One edge case is command parameters that themselves contain a separator; that needs a look.

The client script is changing alongside this. Responses now use the "[id:[!html!]]" framing, with menu and image handling added, and toolbar hover hooks are stubbed. The ChartUI accessor also now returns the parent directly. While I'm in the toolbar code, I'll create each cell first, add it to the row, and keep the reference, rather than indexing the collection with Add's return value. A test should build a stub for a drop-down command at a known point with parameters, then check that the server recovers the name, the flag, both coordinates and the parameters unchanged.